The add-in holds on to MS Project's COM objects longer than it should. Counting the tasks to update and clicking the original-programme snapshot toggle both take references to the active project and never let them go. This can keep Project from shutting down cleanly and leaves stray references behind. Both paths should release the project reference once they are done, even when something inside them throws, and should otherwise behave as they do now.

The counting method walks currentProject.Tasks. It skips null tasks, tasks whose GetSyvetiaPlanType() is "[not imported]", and summary tasks that have outline children, then counts the rest. Nothing ever releases currentProject. The snapshot handler, uxOriginalProgramSnapshot_OnClick, is worse. It reads MSProjectApp.ActiveProject once for the null check and again to pass to CheckLastSyncDetails, so every click can leave behind two runtime-callable wrappers that nobody frees.

In the handler I will read ActiveProject once into a local. I will do the null check and the CheckLastSyncDetails call inside a try, and release the local in a finally. The finally guards against null and checks Marshal.IsComObject, which keeps the early return clean. In the counting method I will wrap the loop in try/finally and release currentProject the same way, leaving the counting logic as it is. I still need to check where currentProject comes from. If it is a caller's object rather than one this method fetched itself, releasing it here would break the caller. I also need to confirm that CheckLastSyncDetails does not keep the project after it returns, and that System.Runtime.InteropServices is imported in this file. Tests should pin down that the count is unchanged, that a null active project returns early without error, and that the release still runs when the body throws.